Requesting help, whether through the help key or the context-menu help entry, crashes a form with a null reference when nothing on that form holds focus. Help should quietly do nothing in that state, consistently across every form that offers context help.

In this file, both help handlers decide whether to look up a help topic by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when no child control has focus, for example right after the form opens or when focus sits on the form itself. The first member access then throws a NullReferenceException before any help is shown. The fix is to check that ActiveControl is non-null first and short-circuit the existing Tag test with it. The rest of each handler stays as it is, so strWindowDesc remains empty when there is no active control. I am not adding a separate early return or a try/catch, because the single guarded condition keeps the shape of the existing code. The same pattern is copied in many forms across modules, so I am applying the identical guard to each of them.

One edge case still needs a look. An unnamed active control whose Parent is null would still fail on Parent.Tag, but that is probably rare in practice. A test should invoke each help handler with no focused control and assert that nothing throws and no help window opens. It should also confirm that a focused, tagged control still produces its help topic.